Two problems need fixing and guarding. In the Panic SquareOff window, clicking a row's tick box in the order-status grid should tick that row. The square-off acts only on the ticked rows, so a click that doesn't register means the user can't choose what to square off. Also, when a login loads the client list while the local cache is switched off, it should not try to read that cache. Today it can leave a "Local DB" error in the log. Both behaviours need tests that keep them fixed.

The Panic SquareOff form builds its rows in `fgcOrderStatus`, which has a "check" column. The square-off reads those check states, so what matters is whether a real mouse press on the box changes the cell's check. My guess is that a press over the box is currently lost or handled elsewhere and leaves the cell unticked. I don't want a test that sets the check in code, because that would pass without exercising the click. The test will add one row and find the "check" column by name. It will assert the cell starts `Unchecked`, then call the grid's `OnMouseDown` through the `Forms.TheProgram.Call` reflection helper. The press is a left click a few pixels inside the rectangle from `GetCellRect`, so it lands on the box and not on a cell border. After the click the cell should be `Checked`. The form sits in a using block so it gets disposed.

For the client list, the visible symptom is a log line mentioning "Local DB" when `LoadClientDetails` runs with the cache off. The log file is shared by every test and keeps growing. So I'll read the logger's private `logfile` path, note the file's length first (zero if it doesn't exist yet), and check only the text written after that point. The logger probably holds the file open, so I'll open it with `FileShare.ReadWrite`. I'll also use `OpenOrCreate` so the test doesn't fail when nothing was logged at all. This needs `System.IO`. The product-side fixes to the grid's click handling and the cache check probably live in other files and still need a look.